Each arrival purpose a character can be sent to should have exactly one complete description of what happens when the character gets there: which arrival event runs, how long it waits, which pose it holds, and how likely it is to run there. Today that knowledge is split up, and some purposes (the bike stop, the job stands, the puzzle entrance) have no entry at all. The purpose enum also carries values that nothing seems to use. The wanted outcome is one authoritative description per purpose, with a test that fails if a purpose lacks one.

Right now `Character.PurposeToState` turns a `Target.Purpose` into a `Character.State`. The existing test walks every enum value except a hand-kept set of "places" (BikeOn, the three PurchaseJobsStand values, PuzzleMainEnter and Max) and calls `PurposeToState` on each, so a missing case only shows up as a throw. It then checks that CrepeWait, Sitting and Makeover give Stay and AnonymousExit gives None. The state is only part of what a purpose means. The arrival event, the wait time, the pose and the run chance are probably decided elsewhere, likely in a switch, and that is how a new purpose ends up half wired.

I plan to replace this with a private static `PurposeToUnit` dictionary keyed by the purpose's int value. Each `PurposeUnit` row holds the `events` delegate plus `target_expire`, `pose` and `run_probability`. I prefer this to growing `PurposeToState` and a parallel event switch, because one row per purpose makes a gap visible: every value but Max gets a row, including places like BikeOn and PuzzleMainEnter. Where a place needs no event, the row carries a null delegate instead of being skipped. The old exclusion set then goes away. The callers of `PurposeToState` and any separate event dispatch still need a look so they read from the table.

The values Pocket, FieldFinished, CharacterSet, Tutorial_2, Tutorial_3, Pocket2, CharacterSetting, Tutorial_FarmEcoStrawberry, Tutorial_FarmEcoVine and Tutorial_Polishing look unused, so I drop them rather than give them dummy rows. They sit between PurchaseJobsStand_2 and Max, so no surviving value's number other than Max's shifts, which matters because the table is keyed by int. I still need to search for references to them, including any stored or serialized purpose numbers.

The test gets the table by reflection. It checks that the count equals the enum length minus one for Max, and that every non-Max value has a key. It pins the event method names, including the non-obvious pairings CrepeWait → EventSetProcession and CateringDeliveryStart → EventCateringFinished. It also checks that Makeover stays forever (target_expire -1) with Pose.None, that AnonymousExit has run_probability 100, and that PuzzleMainEnter has no event.